The extraction project list has several problems. Closing the window while data is loading or the service status check is running can throw an error. The search box text is read from a background thread. When the server returns nothing, the list silently stays empty, with no message. After a withdraw or a submit succeeds, the reload runs on the UI thread, so the window can freeze. The "three days" filter also looks forward to future days instead of covering the recent past. The list should load reliably, report failures, stay responsive, and filter to the last three days.

Today the loading routine runs its request off the UI thread. It uses `this.Invoke` to show the loading panel and again in the catch and finally blocks to report errors and hide the panel. The service status check does the same. If the user closes the form while one of these is in flight, the form's handle is gone. `Invoke` then throws, `ObjectDisposedException` or `InvalidOperationException`. The finally block's `Invoke` is the worst case, because it always runs. I want a small helper that invokes only when the form is not disposed and has a handle, and that swallows those two exceptions for the race where the form dies between the check and the call. I'll use it in the catch, the finally and the service status callback, where a dead form simply means there is nothing left to update. I'm keeping plain `Invoke` at the start of loading, because that delegate has to run so the condition gets captured.

That condition is the second issue. `txtCondition.Text.Trim()` is evaluated inline in the arguments to `getProjectInfoListByType`, which means it is read on the worker thread. That is a cross-thread control access. I'll declare a local before the first `Invoke`, fill it inside the delegate that already shows the panel, and pass the local to the request. That adds no extra marshalling.

When `applySituationProjectView` comes back null, the code returns. The finally block hides the panel, and the user sees an empty grid with no explanation. The service already fills `info` by ref, so I'll show it in a message box before returning, or "加载数据失败" when it is empty. That matches the wording the catch block uses. The message has to be marshalled to the UI thread. The existing comment about finally still holds: returning still runs the cleanup.

The withdraw and submit handlers currently call `GetDataList()` inside the `Invoke` delegate that shows `FrmMessage.ShowModal`, so the whole reload starts on the UI thread. That probably means the network request and the `lock (obj)` wait both block the UI. The routine's own `this.Invoke` calls would run synchronously there. Moving `GetDataList()` just after the `Invoke` keeps the reload on the worker thread these handlers run on. I still need to confirm that `GetDataList` is the routine containing the lock, and that the handlers really do run off the UI thread, as the existing comment implies. The reload will now begin only after the modal message closes, because `Invoke` blocks until its delegate returns, and that is acceptable. I'll update the comment in the withdraw handler so it no longer says the reload starts on the UI thread.

`rdoThDay_CheckedChanged` sets the range from today 00:00:00 to 23:59:59 two days ahead, which looks into the future. For an extraction history filter, "three days" should mean today plus the two previous days. So the start becomes two days back at 00:00:00 and the end becomes the current moment in `yyyy-MM-dd HH:mm:ss`. Using "now" instead of end of day is consistent with looking backward. I'll rewrite the comment to match.

For testing, I'll close the form mid-load and check that no exception surfaces and the panel cleanup doesn't throw. I'll check that a typed condition reaches the request, and that a null response shows the service message or the fallback text. I'll confirm the window stays responsive during the reload after withdraw and submit. Finally, I'll verify that the three-day range spans from two days ago at midnight to now.